Several methods in this form carry noise that makes them harder to read and review. Arrays are allocated empty and then overwritten on the next line. A `Size` is rebuilt field by field from a value that is already a `Size`. Integer arithmetic is wrapped in `Convert.ToInt32`. A string is passed through `Convert.ToString` after `.ToString()`. Registry values go through throwaway `object` locals. The same patterns appear in neighbouring forms. I want them simplified so the intent of each line is obvious. Nothing the user sees should change: frame sizes, window placement, transition selection and media-player lookup must stay the same.

The form works today. It is just cluttered. Where the video frames are loaded, `VideoFrameSize` is set to a new `Size` built from the `Width` and `Height` of `VideoFrames[0].FrameSize`. `SetPaperSize` gets the same kind of copy of `videoFrameControl1.VideoFrameSize`. `System.Drawing.Size` is a value type, so a plain assignment already produces an independent copy. Building a new one adds nothing, as long as `FrameSize` and `VideoFrameSize` really are `Size`. I still need to confirm their declared types, because the compiler will tell me right away if one of them is something else.

The string arrays in the page-setup code follow a pattern that is probably habit. They are declared as `new string[0]` and then immediately replaced by the result of `DICommon.SplitString`. The empty array is never read, so declaring and assigning in one statement behaves the same. The later `Convert.ToInt32(item[0])` and `Convert.ToInt32(Size[0])` calls are real conversions from strings, so they stay. Nothing is lost if `SplitString` returns a short array, because the indexing afterwards fails in exactly the same way it does now.

The window-centering code wraps `(Screen.PrimaryScreen.Bounds.Width - this.Width) / 2` in `Convert.ToInt32`. Every operand is already an `int`, and integer division truncates the same way with or without the wrapper. Dropping it leaves the computed `Location` identical for both the screen-covered branch and the docked branch.

In `picTransitions_MouseDown`, `Convert.ToString` is applied to the result of `Image.Tag.ToString()`. That value is already a string, and a null `Tag` would throw inside `.ToString()` before `Convert` ever ran. Removing the outer call therefore changes nothing, including the failure mode. The registry lookup is similar. `regKey.GetValue(s)` and `regSubKey.GetValue(s)` are stored in `oo` and `ooo` and used only to call `.ToString()` once. Inlining them keeps the same null behaviour: a missing value still throws at the same point. I am deliberately keeping this a pure simplification and not changing how missing values are handled.

Other forms repeat these patterns, and I want them cleaned up together so the codebase stays consistent. The audio control copies `audioControl1.Size` into a new `Size`. The file-listing code pre-allocates arrays and lists that it then overwrites, including `Directory.GetFiles`, `GetCheckedItems` and a folder split. The command-line parsing pre-allocates arrays before splitting `param` and `imgsize`. Each of these gets the same treatment. I am not touching the logic around them.

There is no new behaviour to test, so any checks should confirm that nothing moved. Useful ones are:
- Loading a project with frames still sets the video frame size to the first frame's size.
- Choosing a preset page size still disables the width and height boxes and applies the parsed dimensions.
- The form still centers horizontally when the screen is covered, and in both directions otherwise.
- Dragging a transition still sets `SelectedTransition` from the image tag.
- The default media path lookup still returns the same path.

A clean build plus these behaviours being unchanged is the bar.